When the bar is laid out before the user's game settings have loaded, it never gets laid out again once they arrive, unless the screen is resized. The bar should lay itself out as soon as the settings become available, even when the screen size stays the same.

Right now ApplyLayout stores Screen.width and Screen.height into lastScreenWidth and lastScreenHeight first. Only after that does it bail out when disp?.MyUserConf?.MyGameSettings is null. Update probably calls ApplyLayout only when the screen size differs from the recorded one. So an early call made before the settings exist marks the current size as already handled, and the bar keeps a stale or empty layout until the window changes size. The old doc comment says this was done deliberately, to stop re-entering every frame. That goal is what keeps the bar from ever being laid out.

The fix is to record the size only after the null check passes. The trade-off is that Update re-enters ApplyLayout every frame while settings are missing. That costs little, because it returns right after the null check. I also need to rewrite the summary comment to match the new behaviour. A test should check that the bar's layout is applied once settings appear, with the screen size unchanged.